The member elevation drawing distorts walls that should fit in true proportion. When a wall's height-to-width ratio allows it to fit the canvas, its drawing scale keeps an earlier value instead of resetting. I want such walls always drawn at true proportion.

Right now the code computes `scaling` from the canvas MaxHeight and Width and the member's Height and PanelWidth. It only writes `HorizontalPanelDrawingScale` when that ratio is below 1. At 1 or above it leaves the stored scale untouched. That stored value then divides `Height` to get `panelLength`, so a scale below 1 left over from an earlier, taller configuration keeps stretching the panel. For example, a member first drawn at 0.5, then resized so it fits, still draws its height of 8 as 16. The fix is to always assign the scale, clamped to at most 1. That keeps the shrink path identical and makes the fitting case deterministic. I prefer this to resetting the scale somewhere else before drawing, because the value is owned right here.

A ratio exactly at 1 should give a scale of 1 after, where before it left the stored scale untouched. A test should draw a member that needs scaling, confirm the scale equals the ratio, then change it so the ratio is at least 1 and confirm the scale becomes 1 and `panelLength` equals `Height`. Whether anything else reads `HorizontalPanelDrawingScale` expecting the old sticky value still needs a look.